Saving a reservation crashes with a null reference error when its line list (ENT204_List) contains a null entry. The intent is to skip empty lines, but the crash happens first. Null lines should be ignored so the order validates and saves normally.

Inside the loop over reservation.ENT204_List, each item_1 is checked against the header ENT203. The loop throws if S204SKOD or S204SIPN differs from the header's company code or order number. Only after those two checks does it test item_1 for null and continue. So a null entry in the list fails on the S204SKOD access and throws a NullReferenceException. It never reaches the skip. The null guard was meant to protect exactly these accesses, but it sits too late.

The smallest fix is to move the null check up to the start of the loop body, ahead of the header comparisons. I considered filtering nulls from the list before the loop, but moving the existing guard keeps the logic in one place and leaves the non-null path as it is. A mismatched non-null line should still throw the same messages before anything is inserted. A test should cover a list with a null entry among valid lines and check that it saves without error. It should also check that a mismatched company code still throws.